The move-out document tests don't exercise the railway printout properly. The fixture uses a placeholder destination of -1, and the railway print check only looks for the document number. Tests should confirm that the railway form header appears and that the waybill (TTN) number is printed, using a realistic destination subdivision.

The test fixture builds a wfMoveOut with subdiv_to_id set to -1. That is not a real destination, so the print path probably can't resolve a target subdivision for the waybill. I'll use subdivision 103, a concrete one next to the source subdivision 101. The railway print test clicks btnRailway in wfSalePrint_Choice and then asserts that doc.docnum is in the printed text. That proves very little about which form was printed. The printers are also changing to pick stacks by production type rather than by barcode prefix, and assortments by production type and batch flag. They now match ticket fields by field_id rather than ToString. So the test should check the content a railway form alone produces.

I'll assert that the heading "ЗАЛІЗНИЧНИМ ТРАНСПОРТОМ" appears. I'll swap the docnum check for doc.ttn.docnum, since the railway waybill carries the TTN number. I'll keep the barcode and total-volume checks as they are. I still need to confirm that doc.ttn is populated by the time the print runs. Otherwise the assertion will fail with a null reference rather than a clear mismatch.